Several parts of the main window do nothing yet. The Recent tab opens as an empty panel: calls already saved in the user's call-history file never appear, the search has no effect, and finishing a call does not refresh anything. The Settings button does not open the advanced settings window. When a manual (non-SSO) sign-in fails, the user is sent back to the login-type choice and loses the form they filled in. The Recent tab should list past calls newest first, filter them by name or number, and let a row be tapped to call back. Settings should open a single window. A failed manual sign-in should leave the user on the manual form.

Today `RecentHistoryButton_Click` creates a bare `FlowLayoutPanel` and hands it to `selectTab`, and `searchTextChanged` and `updateRecentHistoryPanel` have empty bodies. The history file that `recHis` writes is never read back, so the tab stays blank. `Settings_Click` and `cleadAdvancedSettingsInstance` are empty as well. On a failed login, `doLogin` calls `logoutHandler` and shows a toast. The logout path ends in `loadLoginTypeForm`, so a user who typed an email and password is taken back to the chooser.

For the tab, I build the body once, on first click. It has a search row with an icon, a borderless box and an underline, and under it a `CustomFlowLayoutPanel` that scrolls. Resizing the outer panel gives the list whatever height the search row leaves. Filling the list means disposing the old rows first, reading `recHis.readFromFile(fileType.callHistory, userEmail)`, and walking the entries from last to first so the newest call is on top. After the rows I add a "no recent calls" label and apply the current filter.

Each entry has the form type@name@number@time@seconds. A display name could itself contain '@', so I take the number, time and seconds from the end of the split and join everything in between back into the name. An entry with fewer than five fields is logged and skipped, not allowed to throw. An unparsable duration falls back to zero. Missed calls get the red colour and no duration. Incoming and other calls show the label plus the duration as hh:mm:ss. Each row keeps its name and number in `Tag` for the search. Clicking the row, or any label on it, goes to `makeOutgoingCall`. I want that to be the one dial entry point for every caller. For now it is an empty hook, and wiring it to the real dialer still needs a look.

For search, I restart `searchHistoryTimer` on each keystroke rather than filtering on every key, so `searchHistoryTimer_handler` filters once typing pauses. The comment says 750 ms; I still need to check that the interval really is set to that. The filter trims the text and does a case-insensitive substring match on name or number. An empty box shows every row. The empty label is visible only when no row is shown. It skips controls without a string-array tag, which keeps the empty label out of the count. `updateRecentHistoryPanel` is probably called from call-termination or trim code off the UI thread, so it marshals through `Invoke`. It returns early if the tab was never built, because building the tab reads the file anyway.

For Settings, I keep a single `global::Views.AdvancedSettings`. I create it when none exists or the old one is disposed, and I always bring it forward and activate it. The close callback clears the reference and `isAdvSettingsCreated`. For login, a non-SSO failure with a `manualLogin` present hides `loginType` and shows the manual form again. Because of that, the logout path must also hide `manualLogin` before `loadLoginTypeForm`, or it would stay layered over the chooser. The `RestQuery.Constants` references become `global::`-qualified. A plain `RestQuery` probably resolves ambiguously once the new `Views` types are in play.

Tests should cover these cases:
- A name containing '@' parses correctly.
- Short entries are skipped.
- The list comes out newest first.
- Filtering works in any case on both name and number.
- The empty label shows only when nothing matches.
- Calling update before the tab exists does nothing.
- A second Settings click reuses the open window.
- A failed manual login lands back on the manual form, while an SSO failure does not.